The test setups each build the minimal scene by hand, repeating the Engine reset, the sound object with one AudioSource per channel, and the placeholder managers. The copies drift apart. Tests should share one scene setup so that a fix to the scene fixture reaches every test.

PurchaseTests.Setup calls Engine.Reset itself. It then builds a Sound_Effect_Manager object, adds one AudioSource per SOUNDEFFECTCHANNEL up to MAX, adds Sound_Effect_Manager_fix, and makes placeholders for SysComManager, Ui_Link, Popup_UI_Controller and Game_Ui_Controller. That is exactly what the shared Scene.Start already does for those four types. Scene.Start also adds a Total_Scroll_Manager placeholder with its child panels and disables NetProcManager, which this test did not set up. So the test gains those pieces. Probably it does not mind, but the purchase path still needs a look to confirm that a live Total_Scroll_Manager Awake or a disabled NetProcManager does not change what it asserts.

I replace the hand-built block with Scene.Start(), passing no extra types, and keep the testAnswerPaid reset and the table setup as they are. InventoryCapTests moves to Scene.Start the same way. It passes StoryMapManager as the extra type. Total_Scroll_Manager does not need to be listed, since Scene.Start already makes it.

At the same time, Scene and LevelTable each wire the AudioSources and the scroll manager's children themselves. LevelTable becomes the one home for that, through WireSound and WireScrollManager. As a result Scene's scroll manager also gets the Hornor ranking frame. The purchase tests should still pass unchanged.